When a setup.py manifest path is given relative to the base directory, the setuptools resolution locates the manifest's folder relative to the process's current directory instead. Resolution then fails or targets the wrong folder whenever the tool runs from elsewhere. The manifest folder should resolve against the base directory.

Right now SetupToolsResolution already builds workingFolder by combining baseDirectory with the manifest's directory name, and it creates the virtual env there. A few lines later, though, manifestPath is taken straight from GetDirectoryName(manifestFilePath), falling back to ".". That value is relative, so anything that uses it resolves it against the current working directory. When that directory differs from baseDirectory, the install step looks in the wrong place. The simplest fix is to reuse workingFolder rather than combine the paths a second time, so the venv and the install point at the same folder. Path.Combine also passes an absolute manifest directory through unchanged, and a manifest with no directory part falls back to baseDirectory itself.

manifestPath now holds a base-joined path rather than a bare relative one. The code after it, which derives "." or a "./sub" style prefix for the install options and extras, still needs a look. It probably has to compute the relative form from baseDirectory now, not from the raw string. A test should run with a current directory different from baseDirectory and pass a manifest such as "sub/setup.py". It should then check that the install targets the "./sub" folder under the base. A second case should cover a manifest sitting directly in the base directory, which should still yield ".".